The flight-world tests have two gaps. The map-edge test never checks that moving the origin runs without script errors. The fauna test insists that a third queried location comes back empty, which breaks once herd prefabs hold the intended number of animals. Both tests should check what actually matters.

The map-edge test checks only the log text after the origin shifts 12 km north: the "No object: Terrain16" line and the "Edge of the map reached (north)!" label. It does not check whether a script threw along the way. A script error could leave those lines in place and still pass. I want it to assert that "Script error" appears nowhere in the whole output, in the same way the fauna test already checks its first two parts.

The fauna test checks that orte[0] falls in the expected area near the spawn point and that orte[1] differs from it. It also demands that orte[2] equal "". The scene builder now sizes herds at 6 animals for "Viel", else two more than its kinds of animal, not 3 or 4. A third position is then probably filled, so the check on orte[2] should go rather than be rewritten to some new exact value that depends on the herd makeup. The count of four "No object" lines stays. Alongside this, the cloud helper Wolke takes a Transform, and the now-unused System import goes.